The test helpers each spell out their own "enumerate a transform's children" expression, even though the shared Host helper already has one privately. The league "loaded" wait also checks for the main UI manager on top of the app-ready check. I want one shared way to list children and a simpler readiness wait, so the helpers stay consistent.

Right now `Rows` in `League` builds its child list with `Enumerable.Range(0, rows.childCount).Select(rows.GetChild)`. A test in `JobTests` repeats the same expression for the vote list. `Host` already has exactly this as a private `Children(Transform)`. I'll make that method public and have both places call it. Writing another helper in `League` would just add a third copy. The filtering stays as it is: only active children whose name starts with "Row", then the `part` path walk and the Text-or-RawImage lookup. Rows keep their sibling order, because `Children` walks indices from 0 up.

`Loaded()` currently waits until `MainUIManager.instance != null`, `RetrieveIFC.instance.isAppReady()`, and the "LoadingMenu" is no longer shown. I'm dropping the manager null check. I believe the app-ready state implies the manager exists, but I should confirm that in `RetrieveIFC` before relying on it. The `Frames(2)` settle afterwards stays. The existing ranking and vote-order assertions should keep passing unchanged, which would show that the shared enumeration gives identical results.